When a document title is set for printing, the editor overwrites the print document's job name with it at the start of each print. Callers who name the print job themselves lose that name. Printing should leave the job name alone and not tie it to the title.

The print setup routine builds the print view, sets `printPageNumber` to -1, and then copies `DocumentTitle` into `printDocument.DocumentName` whenever the title is non-null. The title and the spooler job name are separate things. The title is probably meant for what appears on the page. Tying them together means whatever the caller put on `PrintSettings.PrintDocument` is silently replaced each time printing starts. Only a null title leaves the name as the caller set it. I could make the copy conditional, for example only when `DocumentName` is empty. But that still guesses at intent, so I'd rather drop the copy entirely and let whoever owns the `PrintDocument` decide its name.

The printing test currently reads `DocumentName` after `Print(false)` and asserts it equals "Printed test". That only holds because of the copy, so the read and the assertion both go. The remaining checks stay: each PostScript page must contain a `TJ` or `Tj` operator.